In the attribute-assignment code of the Kxaml reader, two local variables have unclear names: `wex` holds the value produced from a markup extension, and `textex` holds the result of converting literal attribute text. The names hide what each variable means and make the method harder to read and review. Rename both to descriptive German names that fit the surrounding code. Behaviour must not change.

The method first tries the binding and template paths for an extension. If neither of them handles the attribute, it calls `WertAusErweiterung`, keeps the result in `wex`, and passes it to `Zuweisen` when it is not null. For a plain attribute value, it runs `Wandle` on `ErweiterungsLeser.Woertlich(a.Wert)`, keeps the result in `textex`, and wraps it in `new Wert(textex, null, null, 0)` before assigning it. It is unclear what the two abbreviations stand for, and the code already uses German identifiers such as `behandelt` and `rahmen`.

I am renaming `wex` to `wert`, since it is the value the extension returns, and `textex` to `gewandelt`, since it is the converted text. This is a purely local rename. `wex` lives in a block nested inside the method body where `textex` is declared, and the new names probably clash with nothing there, although I still need to check that no other local or parameter already uses `wert` or `gewandelt`. The type name `Wert` differs only in case, so `new Wert(gewandelt, …)` still resolves. No test has to change. The existing tests for extension and literal assignment should pass exactly as before.